When the packing print function is limited to an exact box total, the handheld packing screen can refuse a box that is actually complete. For example, with a box condition quantity of 1, ten labels of 0.1 each should fill it and the box should pack with "包装成功!". Because of float rounding, the running total comes to a hair above 1, and the screen reports the box as over or short instead. The wanted outcome is that tiny rounding differences are ignored, so exact-total boxes with fractional labels pack normally, while real excess or shortfall is still refused.

The condition check in the package code adds up each compare key over the labels already packed and the new one, then compares the sum with cd.ValidValue. In the "not over the limit" branch, any overValue above 0 is refused. In the exact-total branch, the absolute difference is accepted only up to 1e-08. Both differences are computed in float. Ten 0.1 values summed in float come to about 1.0000001, which is well beyond 1e-08, and it is also above 0. So a box that is really full fails the exact check and can also trip the over-limit check.

I'm making the tolerance relative: a millionth of the limit, with the limit floored at 1 so small limits still get an absolute 1e-06. I'm using the same expression in both branches so they can't disagree about what counts as excess. A fixed larger epsilon would be the simpler route, but it would be too tight for large limits, where float spacing grows with the number. Switching the sums to decimal would be cleaner in theory, but it touches every place that reads these values as float, and I'd still have to check what else depends on them. One thing to watch is that the over-limit branch is no longer strictly "> 0". A real excess smaller than a millionth of the limit is now accepted, which I judge acceptable for quantities like these.

The UI test has to set up the real configuration: Func_Handheld_Package pointing at Func_Desktop_Package_Print, UseCondition on, and ConditionContent built with PackageConditionBuilder.Describe using mode 3 against FConditionQty, the way the 031 form saves it. The box's FConditionQty is set to 1, and ten 0.1 labels are inserted. The test then scans BZ0001 and the ten labels, submits, and asserts that the only message is "包装成功!". That pins down the rounding case in both branches, since either one would otherwise raise its own message.

The stock transfer test also needs an extra step: it selects tabTransferInfo before scanning the stock barcodes. The stocks' tab is probably expected to be showing while the stocks are read, so I'll add that step and keep the rest of the sequence the same.